The line tree behind the text buffer, the rule stack used by highlighting, and several lazy sequences (file search, policy menu items, item lookup, public fields) are incomplete. They lack their state fields and parts of the enumerator contracts they declare, so the build fails. TextBlock cannot ask the line list for its document offset or line number either. I want these types complete and consistent: each line reports its offset and line number correctly as lines are added and removed, and the sequences behave like ordinary single-use enumerables that can be iterated again from a fresh start.

OrderedItemList already builds a BalancedTree in its constructor, and GetIndex and GetPosition already walk the tree using each node's SubtreeCount and SubtreeLength. The pieces those rely on are missing, though. There is no tree field. TreeNodeValue has no Item, SubtreeCount or SubtreeLength. NodeComparer does not implement IRangeComparer, so nothing keeps the subtree sums up to date. The enumerator structs and nested sequence classes have the same problem: they assign fields such as Inner, node, Next and Value that are never declared, and they claim IEnumerator or IEnumerable without supplying every member.

The tree's own contract decides the shape of NodeComparer. BalancedTree expects Track after a node's children change, and Track walks up to the root. It calls Refresh for a single node moved by a rotation, and Untrack for the parent of a node that was taken out. In this tree Parent is the left child, Next the right child and Previous the parent. Refresh therefore sums the left and right children's counts plus one, and their lengths plus the line's own total length, which is GetStartIndex, the length including the line break. UpdateNode applies Refresh from a node up through Previous, and Track is simply UpdateNode. Untrack refreshes from node.Previous when there is one. If the removed node was the root, there is nothing above it to fix. I keep the sums in the node values rather than caching offsets on TextBlock, because that is what GetPosition already reads. It starts from the left child's SubtreeLength, so a cache would be redundant and would go stale on every edit.

Compare orders by CurrentPage, and CurrentPage itself asks the tree for the node's position. So it only gives meaningful answers for nodes already placed. I suspect lines go in through InsertBefore and InsertAfter rather than Add, but the buffer code still needs a look to confirm it. AreEqual uses reference equality on the TextBlock, because two distinct lines can share an offset while empty or being edited. GetIndex and GetPosition become internal because TextBlock's CurrentPage and GetLength call them with Cursor.Inner.node. That is also why Inner on OrderedItemListEnumerator has to be an internal field.

The enumerator work is mostly routine. OrderedItemListEnumerator gets HasCurrent, which forwards to the node enumerator's HasNode, a non-generic Current, and a Reset that throws NotSupportedException. ItemStackEnumerator gets its node field and a non-generic Current. StackNode gets readonly Next and Value. The sequence classes follow the usual state-machine pattern. GetEnumerator reuses the instance when state is -2 and the caller is on the creating thread. Otherwise it builds a new instance in state 0, carries over the owner where there is one, and copies the argument fields such as itemsArgument, sourceArgument and nameArgument into their working fields. MenuItemEnumerable's Dispose has to release the list enumerator when state is -3, 1 or 2. The other two sequences hold nothing to release. FieldHolder's sequence reads the thread id from Thread.CurrentThread while the others use Environment.CurrentManagedThreadId. Both give the managed thread id, so I leave that as it is.

A few edge cases matter. A last line with a break length of 0 must still count its full GetStartIndex. Removing the root must not dereference a null Previous. After a rotation, the nodes that moved must be refreshed lower one first, since Refresh reads the children's current sums. I still need to check that the tree's rotation code does this.

Tests should pin several things down. Build a buffer, insert and delete lines at the start, middle and end, and check every line's GetLength and CurrentPage against a simple running count. Removing the only line must leave an empty tree without throwing. Reset must throw NotSupportedException. Calling GetEnumerator twice on a sequence must give independent iterations, and disposing a menu sequence partway through must leave it in state -1.